Downloading a file larger than 2 GB breaks the download progress display. The byte counts don't fit the progress bar's integer range, so the bar misbehaves or fails. Large downloads should show sensible progress, and the KB label should read as before.

The progress handler receives BytesReceived and TotalBytesToReceive as long and casts both straight to int for progressBar1.Maximum and Value. Once the total passes int.MaxValue, that cast wraps. Maximum can then end up negative or far too small, and Value can land outside the range the bar accepts. The label is not affected, because it divides the long values by 1000 before turning them into strings.

I'll pick a scale up front: 1000 when the total exceeds int.MaxValue, otherwise 1. Both Maximum and Value are divided by it before the cast, so they stay in proportion and small files behave exactly as now. Converting everything to a percentage was the other option, but that would change small-file behaviour for no gain. I'm dividing by 1000 to match the label's KB. Another handler has the same cast and needs the same fix. The other changed files are probably related and still need a look. A test should pin a total just above int.MaxValue, a total exactly at int.MaxValue (which stays unscaled), and check that Value never exceeds Maximum.